On the exterior wall insulation (外墙保温) screen, the project combo box checks the selected system's projects of type "给排水" (water supply and drainage). Valid insulation projects get dropped from the list, and water projects are treated as if they belonged here. The list should show only this system's 外墙保温 projects.

The handler first calls BllInstance.Waterbll.DeleteProjectByWaterList with the ID of the SystemModel selected in com_St_Ele. It then asks Projectbll.GetSetByType for that system's projects of type "给排水" and prunes the combo box to those names. This screen is for 外墙保温, so the type filter is wrong. It probably came over with code shared from the water screen. The fix is to pass "外墙保温" to GetSetByType and update the comment so it names the correct type. The null check on projectsInSystem already covers the case of a system with no projects, so that stays as it is.

The earlier Waterbll call also looks tied to the water module. Other related changes in this area probably need a look too. A test should pick a system that has both 给排水 and 外墙保温 projects and check that only the 外墙保温 names remain in the combo box.